The romaneio renumbering loop is hard to follow. It keeps a number seeded from the first row that is never written and a separate flag saying whether the printer has changed. Its comment also suggests that every row sent to the starting printer keeps its number, which is not true. The behaviour should stay the same but read clearly and be documented accurately.

Today the loop seeds romaneioAtual with the first row's Romaneio and sets trocouImpressora when Impressora first differs from the current printer. At that point it fetches a new number with funcoesGerais.BuscaProximoNumero, and from then on every row gets romaneioAtual. So only the leading run on the starting printer keeps its original number. A later run on that same printer gets a fresh number, and the comment gets this wrong. The seed value is never written, and the flag duplicates what "a new number has been fetched" already tells us.

I'll make romaneioAtual a nullable long that starts null and drop the flag, assigning item.Romaneio only when it has a value. One variable then holds the state, and there is no unused seed. Behaviour should be identical. I still need to confirm that BuscaProximoNumero's return type converts to long and that Romaneio is a long. I'll rewrite the comment to say that each run after the first printer change takes a new number. A test should cover printers A, A, B, A: the first two rows keep their numbers, and the B run and the second A run each get distinct new numbers.